A quest task that asks the player to discover several crafts through item matchers only reflects whichever craft happens to be checked first. It can be marked complete when only one recipe is known, or it can flip back and forth. The task should count as done only when every relevant craft is known, so players see accurate quest progress.

The present loop walks `_criteria`, skips anything that is not an `ItemMatcher` or whose discovery teaches no craft, and computes `discovered` for each remaining craft in turn from `DiscoveryManager.IsKnownRecipe`. If that value differs from the stored progress, it writes it and returns true at once. So with several item matchers, progress mirrors whichever matcher first disagrees with storage rather than the whole set. Knowing one recipe out of three is enough to set progress to 1.

I am turning it into an aggregate. I start `discovered` at -1 before the loop to mean "no applicable matcher yet". Each applicable matcher sets it to 1 only when its recipe is known and no earlier one was 0, so a single unknown craft pins the result at 0. After the loop I compare and write once. Skipping the write when the value is still -1 keeps tasks with no applicable matchers from being stomped to 0. A test should cover three cases: all crafts known gives 1, one unknown gives 0, and a criteria list with no qualifying matchers leaves progress untouched and returns false.